The login-state checks in ClearMsgPopup compare against an alias of the guest login state rather than the canonical LOGIN_STATE member. These aliases are being retired from AppData. The popup's guest check needs to keep compiling and keep behaving exactly as it does now: only non-guest players get their user info pushed to the server after the popup closes.

ClearMsgPopup has three close paths. Each one resets Time.timeScale to 1, calls OnBtnClose, and then calls ServerlessManager.Instance.Update_In_Server_UserInfomation only when AppData.eLoginState != AppData.LOGIN_STATE.LTL_GUEST. In the LOGIN_STATE enum, LTL_GUEST is just an alias of LOGIN_GUEST, as is NotLogin, while eNone aliases LOGIN_NONE. AppData also holds helper static classes such as LoginState and eLogInOutState that wrap these values. We are deleting all of these aliases so that one name exists per state, which means every reference to them has to move to the canonical member.

Here I swap LTL_GUEST for LOGIN_GUEST in all three checks. Because the alias had the same value, the behaviour does not change, and the check stays a "not guest" inequality. I should not rewrite it as the "> LOGIN_GUEST" form used in other popups. That form would also skip LOGIN_NONE, which is a real change in behaviour. The other callers need the same treatment, and I still need to search the project for leftover alias uses, including the MAIN_MODE aliases, so the build compiles.